When one schematic object moves and a later object stays exactly where it was, the comparer reports the unmoved object as Updated. Only objects that actually moved should be flagged. False location changes clutter the diff and hide the real edits.

The location check in the comparer treats an object as not moved only when its deltaX and deltaY equal the offset last recorded in SchComparisonContext (LocationDeltaX and LocationDeltaY). That rule is meant to absorb group moves, where everything shifts together. But once R1 moves by 10, the context probably still holds that offset. R2 then has a delta of 0, which does not match, so it gets a location difference even though it never moved. The fix is to return null whenever both deltas are zero, and otherwise keep the existing same-as-last-offset rule.

I am not touching how the context's last offset gets updated. A zero delta is never a move, whatever came before, so short-circuiting it is the smallest correct fix. The test should set up two rectangles with R1 shifted and R2 untouched, then assert that R1 is Updated and R2 is NotChanged.